The boot setup that builds the opening scene's objects leaves the game looking like an old build. It never sets the game's version, so features that came after version 102, such as achievements, stay switched off. The achievement handler also gets none of the textures the inspector would give it. Booting should reproduce the shipped 1.4.2 build, so that achievement unlocks, rewards and their on-screen popups can be exercised end to end.

Today Boot creates GameManager with isDebugMode, the skin and the text assets, but leaves currentVersion at its default. The script uses 102 as a cut-off that turns off later features, achievements among them, so the unset field probably keeps the achievement path from ever running. AchievementHandler is added bare, with achievementBGs, medalsAchievementTex and typeRewardAchievementText left unset. Once achievements are live, drawing the unlock popup would probably index into those arrays and fail. I'll set currentVersion to 142 to match androidSubVersion "1.4.2" rather than overriding version checks in the game code. The scenes should come out as the shipped build configures them. For the textures, a small helper will return arrays of 1×1 Texture2D placeholders. Real art doesn't matter for logic, only that the arrays exist at the right length. I'll use 3, 3 and 2, which I take to be the counts the inspector gives. I should confirm those against how the handler indexes, for example the reward type and medal tier ranges.

A test should pin down the whole flow. Kill a rival with a mine and the "Achievement Unlocked: Drop Novice. Reward: 20 screw" text should appear. The "+20 Screws" float text should show, Screws should rise by 20, and HasAchievementDone for DESTROY_BY_DROP should hold. The achievement should also survive a restart. The menu and showroom scene builders need the same version so their 102-gated objects behave as shipped.